Multi-value parameter check-combos crash when a value list contains a null key, for example a "N" entry for no value. Assigning new parameter values, or mapping checked grid items back to keys, throws instead of working. A null key should be treated like any other entry, so that pruning stale selections and picking items keep working.

Today the ParameterValues setter builds its lookup of current keys with i.Item1.ToString() and tests each selected value with it.ToString(). After the grid dialog closes, checked values are matched to keys the same way, comparing v.ToString() with t.Item1.ToString(). Any null Item1, or any null among the selected or checked values, throws a NullReferenceException. The comment "matching uses the string form of Item1" shows the intent is plain string comparison, so I want a null-tolerant string form rather than a different matching rule. Convert.ToString gives that: it yields an empty string for null and calls ToString otherwise, so every non-null value matches exactly as before.

A side effect: null and an empty-string key now share the same string form. That fits the existing loose, string-based matching. CheckComboBox2's Items setter has the same pattern and needs the same fix. While in there, I am also disposing the grid dialogs that are currently leaked. The tests should pin down that assigning values with a null-key tuple prunes the selection to {1} without throwing, and that CheckComboBox2 keeps "y" checked when a null item appears.